In MicroScale, the backing field for the manualRefresh event has a meaningless name, avq. This makes the event accessors and the code that raises it in btnManual_Click hard to follow. The field should have a name that says it holds the manual-refresh handlers, with no change in behavior.

MicroScale exposes manualRefresh through custom add and remove accessors. They combine delegates into a private field of type MicroScale.ManualRefresh, declared in the other partial part of the class. The manual-dialog path checks that field for null and then invokes it with obj inside a try/catch. All of this works, but the field is called avq, which tells a reader nothing. Even the summary comment has to point at that opaque name. I'm renaming it to manualRefreshHandlers. It is a pure rename: the type, the accessors' += and -= semantics, the null check and the invocation all stay as they are.

The field is declared in the other partial file, so the declaration and every use here have to change together, or the build breaks. I also update the XML comment so it names the new field. Before finishing, I still need to search the project for any remaining references to avq, for example anything that reaches the field by reflection. A test can confirm that a handler subscribed through manualRefresh still runs on a manual refresh and no longer runs after it is removed.